The conflicting-application component class is out of step with the L0 contract enums it now uses for component type, shutdown type and restart type. It still refers to their "unset" value as Undefined, while the contracts (and the sibling conflicting-application class) appear to call that value None. The component should use the contracts' naming for its defaults and fallbacks, and its comments should match. Fresh components and unrecognised XML text should keep behaving as before, so existing lists still load the same way and the handler builds against the contracts.

ConflictingApplicationComponent pairs each enum-backed property with a string property that the XML serializer reads and writes. The TypeString setter matches the process and service constants case-sensitively and sends anything else to L0ConflictingApplicationComponentType.Undefined. The shutdown setter does the same with L0ConflictingApplicationShutdownType.Undefined. The restart setter accepts only Continue and Start and sends everything else, null included, to L0ConflictingApplicationRestartType.Undefined. The constructor also starts Type, Shutdown and Restart at Undefined. As I understand it, the L0 contract enums name their empty member None, and the sibling ConflictingApplication class now documents None as its own fallback for Type. So the component is probably referring to a member name that the contracts no longer use.

The fix is a straight rename to None in every default branch and in the constructor, plus the comments that mention the value. I don't want to add an alias member in the contracts that maps Undefined to None. That would keep two names for one meaning, and the rest of the handler is moving to the L0 names anyway. I also don't want to change what the fallbacks do. The point is only that the name agrees with the contract, not that unknown input gets handled differently.

The edge cases stay as they are, and I want to keep it that way. Lowercase "process" or "service" still falls through to the fallback because the match is case sensitive. Null shutdown or restart text still maps to the fallback instead of throwing. The TypeString getter's comment says an Undefined or unknown Type is written as an empty attribute rather than left out, and that should keep holding after the rename. ShutdownOrder, RestartOrder, Name and the empty Versions list in the constructor are untouched. I still need to check the rest of the handler, and any callers that compare these properties against Undefined, so that nothing else holds on to the old name.

A test should pin down four things. A new component has Type, Shutdown and Restart equal to None. Unknown strings, lowercase variants and null each map to None in all three setters. Setting Type to None makes TypeString come back as the empty attribute value. The recognised strings still map to Process, Service, Stop, Continue and Start. A small XML round trip through the serializer would also catch any mismatch between the string constants and the enum members.